On Peppol_Order and many similar entity classes, FindByPK takes an extraWhere argument but silently ignores it. A caller that passes a condition still gets the row back when that row fails the condition. The extra filter should be honoured on top of the key.

Right now FindByPK(dc, DocumentFileName, extraWhere) just takes findByPK(dc, DocumentFileName).FirstOrDefault(). Its doc comment even says extraWhere is never applied. The PK and object[] overloads make it worse: they drop the argument completely, so it never reaches the base overload. The fix is to build the key query, chain query.Where(extraWhere) only when extraWhere is not null, and then take FirstOrDefault. The PK and object[] overloads then need to pass extraWhere through instead of omitting it.

Keeping the null check means existing callers that use the default get exactly the same query as before. An empty string is not guarded, so it would still go to Where; that probably needs a look. The other entities such as CN, MG, DODB and CSCausale share the same pattern, and some hard-code null, so they all get the same fix. The comment gets updated as well. A test should confirm that a matching key plus a failing extraWhere returns null through all three overloads, and that a passing filter still returns the row.